WOApprovalLogCollection carries a pile of unused using directives. It also has no interface of its own, so callers must depend on the concrete class. Trim the imports and give the collection its own interface, matching what is being done across the WorkManagement components and collections, so callers can code against an abstraction.

Right now this file imports Welririx.Core.Security, Foundation, Common, Providers, Core.Cache and Core.Collections. The class's own comment says everything (column handling, key setup, defaults) comes from WOApprovalLogCollectionBase and both constructors only chain to it. So those namespaces probably contribute nothing here. I'll drop them and keep Core.Business, Core.Data, Core, Core.Attributes and WorkManagement. I still need to confirm the file compiles without them, in case an attribute or base type resolves through one of them.

For the interface, I'll follow the pattern used for ActivityConstraintCollection and ContractorTypeCollection. I'll declare an empty IWOApprovalLogCollection that extends IWOApprovalLogCollectionBase, placed above the class in the same namespace, with a summary saying it holds the members callers use. IWOApprovalLogCollectionBase has to exist alongside the base class, so I'll check that. Whether the class itself declares the interface also needs a look. A build is the main test: it should show no missing types and confirm the collection can be assigned to the new interface.